When the shift, department or designation lists cannot be read, the employee edit dialog loses the employee's stored values. The shift box offers only "(None)", and the department and designation boxes can end up with nothing to select, so pressing Save blanks those fields. The dialog should still open in that case, and saving without touching those boxes should keep the employee's shift, weekly offs, department and designation as they were.

Right now the shift loader's catch adds only "(None)" and selects it. The department and designation loader swallows the error with an empty catch. If any of those lookup queries fails, for example because the table is missing, the combos hold nothing that matches the employee. Save then writes back "(None)" or an empty string. I'd rather not rethrow or show an error. The dialog is still usable, and the real goal is simply not to destroy data the user never touched.

So in the shift catch I'll keep "(None)" and also add a Shift item built from _existing's ShiftCode, FirstWeeklyOff and SecondWeeklyOff. Save probably reads the weekly offs from the selected Shift, so those fields need to be filled too. In the lookup catch I'll make sure each combo has the blank item, plus the stored Department or Designation if it isn't already there. The existing PopulateFields should then be able to select them, which needs a look. A new employee (_existing null) gets only the blanks. The test drops the Shifts, Departments and Designations tables, opens the dialog for a stored employee, calls Save, and asserts that all five values survive.